When the pre-auth widget details come back without the limit-login flag, tapping the biometric option on the credentials fork screen crashes. The method has nothing catching the failure. A missing flag should count as "limit not reached" so the normal flow continues and the app stays up.

Right now the handler checks that PreAuthWidgetDetails is non-null. It then casts PreAuthWidgetDetails?.PageDisplayContents?.LimitLoginScreen?.HasLimitLoginReached straight to bool. The null-conditional chain yields a nullable bool, so if PageDisplayContents, LimitLoginScreen or the flag itself is null, the cast throws. The existing comment says MultiLinkLogin has the same pattern and that this method has no catch around it. The exception therefore escapes the tap handler. The real condition is "route to the limit-users screen only when the flag is explicitly true". Comparing the nullable result with == true says exactly that. Null and false both fall through to the ordinary path, and there is no extra null check or try/catch to maintain. I'll update the comment to describe that behaviour.

Only the true case should route to the limit-users screen. That branch logs the usage event and calls RouteToLimitUsersScreen with Pages.AuthModule.ForkView, and it stays unchanged. The MultiLinkLogin code the comment mentions probably has the same cast and still needs a look, though I'm only changing this method. A test should cover three cases. When the flag is true, routing goes to the limit screen. When it is false, the normal flow runs. When LimitLoginScreen or the flag is null, nothing throws and the normal flow runs.